The menu field that holds the game mode choice (0 to 3, letters or numbers, long or short) is named entry1Int. The name says nothing about what it stores, and it suggests entry 1 when it belongs to entry 0. Give it a name that says it is the game mode, and keep the tests working.

Today entry1Int stores the game mode for menu entry 0. HandleInput clamps it to 0..3 on left and right, with no wrap. Every input frame it rewrites ABC_GAME, NUM_GAME, LONG_GAME and SHORT_GAME from it: 0 is letters long, 1 letters short, 2 numbers long, 3 numbers short. Draw reads it to pick the mode label and the arrow overlay. The name points at entry 1, which is wrong, and the doc comment has to explain what the field means. I am renaming it to gameMode across the field, the clamp logic, the flag mapping and the Draw branches. I am also updating the comments that name it. Behavior should not change at all.

The tests read the private field by its string name through GameFixture.Field<int>. Because that lookup is by string, the compiler will not catch a stale name, so every "entry1Int" in the tests must become "gameMode". Otherwise those tests probably fail when they try to read the field. The existing test already pins the important cases. Two rights reach 3 and set NUM_GAME and SHORT_GAME. Left on another row leaves the mode alone. Four lefts clamp at 0 and restore ABC_GAME and LONG_GAME. I will also look for other places that read the field reflectively by name.